In UpdReconciliation, the dictionary of codeless received quantities per GTIN is named `product`. The name says it holds a single product. It actually holds a running pool per GTIN. Code lines and quantity lines both deduct from it, and whatever stays positive at the end becomes surplus. That makes the deduction and surplus logic harder to follow and easy to misread during review. I want the variable named for what it holds, with no change in behaviour, so the reconciliation reads the way the comments already describe it.

Right now the method builds a dictionary from the received rows that have a GTIN. It groups them by GTIN and sums `Accepted`, and stores the result in a local called `product`. The rest of the method treats it as a mutable pool. A code line subtracts `taken.Count` from it, but only when the GTIN already has an entry, so a GTIN with no codeless row has no pool and is skipped. A quantity line reads the pool with `TryGetValue`, deducts `fromLine`, and writes back `pool - fromLine`. At the end, entries with a value above zero are walked and reported as leftovers beyond the document. The comments already call this "the codeless pool" and "the pool", so only the identifier is out of step with the code. A name like `product` reads like one product record, which hides the fact that it is a per-GTIN balance that can even go negative through code-line deductions.

I'm renaming it to `receivedPools`. That pairs it with its source, `received`, and with the "pool" wording in the comments. I'm not calling it `pools` alone because the `damaged` dictionary is reduced alongside it, so the name should say which quantity it tracks. The local `pool` from `TryGetValue` keeps its name, since it is the single value for one GTIN. Every reference changes: the `ContainsKey` guard, the code-line subtraction, the `TryGetValue`, the write-back, and the final `Where(p => p.Value > 0)` loop. A reference left behind would not compile, so the compiler catches any miss.

This is the same kind of cleanup as renaming `from1` to `sources` in EtrnStateMachine.CanMove: it only clarifies names. No logic moves, so existing reconciliation tests should pass unchanged, and no new test is needed. The cases those tests already cover are still the ones that matter. A product listed only by code lines with extra codeless rows should still produce a surplus. A pool overdrawn by codes should still clamp the quantity line to zero and not shorten it twice. Pool 7 against line 5 should still leave 2.